Opening a provisioning link whose username cannot be decoded currently crashes the client. It should instead tell the user the link is invalid and stop. The provisioning message passed to the running instance is also built by plain string joining, so a username, site ID or code that contains characters such as <, > or & produces broken XML. Those values should reach the other side unchanged. Finally, when the message cannot be delivered (timeout, no access, other failure), the pipe connection is left open. Link handling should fail cleanly and release what it opens, whatever the input.

When the base64 flag is set, the link handler runs Convert.FromBase64String on the username and decodes the result as UTF-8. Nothing catches a FormatException, so a malformed or truncated link takes the app down before Provision is called. I plan to catch FormatException around only that decode, show Program_Error_InvalidURL, and return. That way a bad link never provisions with a half-decoded name. I still need to check that this resource string exists in the resources and says something sensible.

The XML handed to the other instance is built by concatenating username, siteId and code directly between tags. A character like & or < in any of them makes the document unparseable on the receiving end, or changes its structure. I am escaping each value with SecurityElement.Escape rather than switching to building an XElement. The opening tag name carries the base64 suffix, and escaping the values keeps the string byte-for-byte identical for ordinary input, so the reader needs no changes. One thing to consider: a base64 username contains only letters, digits, +, / and =, so it passes through escaping untouched.

In SendMessageToProgram, the NamedPipeClientStream is a local inside the try block. If Connect(1000) times out or access is denied, the stream is simply dropped. I cannot wrap it in a using block, because BeginWrite is asynchronous and hands the client to AsyncSend as state, and a using block would dispose it mid-write. The added comment states that AsyncSend disposes it on success. So I am declaring the client before the try, starting it as null, and disposing it in each catch with a null-conditional call. The null check covers the case where the constructor itself throws. The existing message boxes stay as they are.

Tests should pin down three things. An invalid base64 username shows the invalid-URL message and never reaches Provision. A username, site ID and code containing &, < and > round-trip through the built XML when it is parsed back. When no pipe server is listening, the timeout path shows the restart-or-manual message and the client ends up disposed.